Several handlers on this form, and on the sibling forms, declare a local with a throwaway default such as 0, an empty string or TimeSpan.Zero, and then overwrite it on the next line. Others build a temporary TimeSpan only to pass it straight on. The seek handlers, the play start and the favourites-length label all read this way, which makes simple logic look more involved than it is. I want these spots to read as one plain statement each, with no change at all to seeking, the track bar range or the displayed totals.

Right now the play-start paths set trackBarPlayTime.Minimum to 0. They then declare secondsCounter as 0, immediately assign it Convert.ToInt32 of the reader's TotalTime.TotalSeconds, and copy it into Maximum. The Left, Right, and 25-second seek handlers each start with currentSeconds as 0, overwrite it with the computed target, wrap it in a local setNewPlaytime TimeSpan, and assign that to audioFileReader.CurrentTime. The stop path builds currentPlayTime as new TimeSpan(0, 0, 0) just to reset the reader. The favourites total does the same with GesamtLaengeMp3, starting from TimeSpan.Zero before copying _GesamtlaengeDgvFavorites. In every case the first value is never read.

The cause is only a habit of declaring a local first and filling it later. Nothing depends on the dead defaults. Every one is overwritten before any branch or read. So I can fold each declaration into its initialising expression and pass the TimeSpan directly where the temporary has no other use. For the reset to the start, TimeSpan.Zero says what is meant and equals new TimeSpan(0, 0, 0).

I considered going further and dropping secondsCounter and GesamtLaengeMp3 entirely, assigning the expressions straight into Maximum and the format call. The sibling forms will do that with MaxTime and iMax in some places. Here I keep the named locals and only merge declaration and assignment. The names carry some meaning next to the rounding and wraparound notes, and keeping them keeps this step purely mechanical. I also leave labelStringGesamtlaenge as it is for now, still declared as string.Empty and then assigned. It has the same pattern but sits beside the format logic, and I'd rather not mix that in here.

The behaviour has to stay identical, so I check each formula against its current form. Left remains a ternary: if Value minus 15 is greater than 15 it uses Value minus 15, otherwise 0, so 40 gives 25 and 30 gives 0. The 25-second variant uses the same shape, so 60 gives 35 and 50 gives 0. Right still adds 15, clamps to Maximum and only seeks when the result is at least 0. The 25-second forward still uses the ternary against Maximum. Convert.ToInt32 keeps its round-half-to-even behaviour, so the track bar still counts whole seconds. The total label keeps the HH format, which wraps at 24 hours. All these assignments stay inside their existing try blocks with the empty catch, so a null reader still just swallows the click.

The same cleanup applies to the other forms. That covers the MaxTime and iMax locals, the ts and NangTimeSpan temporaries, the folder-dialog result, the currentMp3File path and tmp_gesamtlaeng. The fully qualified List and Configuration call in the hotkey setup also gets shortened, which probably needs a using directive checked. The unused _mdrDestination in the favourites reorder can go too, since it is only ever assigned. I still need to look over the remaining files for leftovers of the same pattern.

A test should pin down the observable results rather than the shape of the code. The seek targets need checking at their boundaries: 40 and 30 for Left, 60 and 50 for the 25-second back seek, and a value near Maximum for both forward seeks. Maximum should still be the rounded total seconds. The stop path should leave CurrentTime at zero before the played-time label updates. A favourites total over 24 hours should still show the wrapped HH value.